Drop.PointsCompleted throws when a use case completed in that drop has no points assigned. It should count such a use case as zero. This is the same way a missing baseline is already treated elsewhere, so a drop's completion figures still work while estimates are unfinished. Two Drop tests check drop1's remaining value twice and never check drop2. They should check both drops.

Drop.PointsCompleted loads all use cases. For those whose CompletedInDropID equals this DropID, it adds useCase.PointsAssigned.Value. PointsAssigned is nullable, so a completed use case with no points assigned makes .Value throw, and the whole getter fails. I am giving it the same null-as-zero guard that Drop.PointsBaseline uses, and Package.TotalBaselinePoints is moving to that guard too. I could skip null use cases or make PointsAssigned non-nullable instead. Skipping would leave the sum as zero anyway, so nothing is gained. Forcing a value would change the domain model and probably the stored data, which is far more than a reporting getter needs.

The new test saves a drop and a use case created with null points. It sets the use case's CompletedInDropID to the drop and saves. It then asserts that drop.PointsCompleted is 0, which pins down that the getter returns zero without throwing.

While I am in this file, I am fixing two copy-paste slips. In the cumulative-assigned and cumulative-baseline setup, the precondition asserts drop1 is zero twice. drop2 is never checked, even though the comment says both must start at 0. The second assertion in each should check drop2.